On the sales and branch screens, the first time a user changes either date picker after choosing a product or branch, nothing happens. The list, totals and the other picker's bound stay stale until the user changes a date a second time, which makes the screens look broken and the figures unreliable. Every date change while a selection exists should reload right away. Separately, when a branch has no invoices in the chosen range, the branch count keeps an old value. It should show 0, matching the empty list and the amount.

Today the form holds four int fields: endDateArmed, startDateArmed, branchEndDateArmed and branchStartDateArmed. Their doc comment says each one starts at 0, and that the first ValueChanged on its picker, while a selection exists, only sets the flag to 1 and returns without reloading. That is the whole first-change problem. The existing tests pin it down. Picking an end date of 3/5 after choosing Widget for March 1–3 still shows only INV-1 and INV-2. On the branch side, changing the end date to 3/5 still lists B1 and B2. The first startDatePicker change to 3/2 is skipped in the same way.

The simplest fix is to start all four flags at 1. The handler logic can stay as it is, and every change then reloads. I could delete the flags and the early-return branch in each handler. But starting them at 1 is a smaller, lower-risk change, and it keeps whatever other code may reset a flag to 0 working as it does now. That is why the comment should now say that a flag at 0 makes only the next change arm it. I still need to check whether any path sets these flags back to 0, for example on a new selection. If one does, the first-change behaviour would return there.

The count bug is in the branch loading loop. branchCountTextBox.Text is assigned inside the loop, right after each item is added, so it only updates when at least one record matches. With no matches it keeps whatever value the date handlers set before. I will move that assignment to just after the loop and before UpdateBranchAmount. Then the count always reflects listView.Items.Count, including 0.

For the tests, both picker tests should assert that the very first end-date change reloads. The sales test should expect INV-1 through INV-3 at 3/5. The branch test should drop the intermediate 3/5 step, since it no longer shows anything distinct. The "first start-date change is ignored" steps go away. The existing checks on bounds (MaxDate on the start picker, MinDate on the end picker) and on filtering at 3/4 stay. The branch test should also switch to Gadget after the date range is set and assert an empty list, with count and amount both "0". That last check is what catches the count being stuck.